Every game test sets up its world by hand. Each one calls GameHarness.EnterGame, starts the modules it needs, sometimes fakes a hero, and sometimes takes a panel snapshot to clean up afterwards. The setup differs from test to test, and leftover state can leak into the next test. I want one shared way to enter and leave the game world for each test, with reliable teardown.

The warehouse test, like its siblings, calls GameHarness.EnterGame and then starts WarehouseModule and ItemModule by hand. Other tests start other module sets, call GameHarness.Hero with a hard-coded id 9001, and call GameHarness.Season. Some take GameHarness.Panels at the start and finish with DestroyPanelsSince. If an assertion fails, that cleanup never runs, and because every test lists its own modules, a test can quietly rely on another test having started something. I move the setup into one World.Enter that brings up the whole world, with an optional level and extra hero properties. World.Leave then tears it down, and I call it from IDisposable.Dispose so xUnit runs it after every test even when the test fails.

That works better than a base class holding module lists, because those lists are what drift. Here I only swap in World.Enter and add the Dispose. The storage page, parcel and deposit assertions stay unchanged and should pass against the full world.